When a payroll file is loaded that is not a UPS file and has some invalid records, the user can choose to go on with only the valid ones, and a new file is written from them. That file is written before the branch codes are stamped, so it does not carry the branch code the user chose, even though the grid shows it afterwards. The written file should carry the same branch codes as the rows on screen. UPS input should still keep its own branch codes. The status-label comment should also say that the handler stays attached only until the form is disposed.

In do_payroll_thread the file is loaded and tempo_ups is set. Next comes the block that weighs the counts in dt_err and dt, and when the user goes on with the valid records it writes the new file. Only after that block closes does the loop set every row's BrCode to PayrollClass.branch_code, unless fastback_input_type is "UPS_FILE", and then call AcceptChanges. So the file written inside the decision block probably has the rows as they were parsed, without the chosen branch code. The grid and anything exported later do get the code, which is why the fault is easy to miss.

The fix is ordering, not new logic. I will move the stamping loop and its AcceptChanges up to just after tempo_ups is assigned, before the dt_err/dt decision. The write then sees stamped rows. I am not changing the write routine to stamp rows itself, because that would give two places deciding branch codes. The UPS_FILE condition stays as it is. An empty dt simply skips the loop. The moved code now sits inside the same block as the tempo_ups assignment, not after it, so it only runs on that path. I still need to check that no other path through the method relied on the old stamping. AcceptChanges still runs right after the stamping, so the rows hold no pending edits when the decision and the write happen.

The status-label subscription comment will say the handler lasts until Dispose removes it. That depends on the form's Dispose actually unsubscribing show_class_msg from cs_message.postbackmsg, so I need to make sure that is done too. A test should load a non-UPS file with a mix of valid and invalid records, choose to go on, and check that every record in the written file carries the selected branch code. A second case should confirm that UPS input keeps its original codes.